Variable nodes misbehave when a location's logic runs. A getter loaded from a logic file still gets the setter's flow and object inputs. A node whose game object is picked by id shows the object's name but never uses that object. Both should compute correctly.

Today the constructor that builds the node from a file entry always calls MakeInputs. It reads Inputs[0] as the flow input and Inputs[1] as the go input, whatever VariableMode says. A getter has no flow input, so it ends up with setter-style inputs. If its saved entry holds fewer inputs, the indexing probably fails outright. I'll guard the call with IsSetter rather than rework MakeInputs itself. Only that one statement becomes conditional; Title and VariableMode are still set for both modes.

Separately, when m_GameObjectId resolves through ObjectManager, the code copies objectIdentifierData.name into Title but leaves go untouched. The node then acts on a stale or null object. I'll also assign objectIdentifierData.gameObject to go there.

Tests should drive nodes through the LogicRunner. They should check that a loaded getter has no flow or go inputs and still evaluates, and that a node chosen by id reads and writes the referenced object.